The analysis-instrument keys used by the settings view models have misleading names. The spike detector's key is named after one of its own parameters, minimum peak duration, and the QT and cardio channel-selection keys also do not read like the instruments they are. Anyone reading the threshold or slope detector screens sees every trigger, dead-time, edge and baseline setting filed under something that sounds like a single duration field. The keys should be named after the instruments they identify. Every screen that reads or writes these settings should keep working exactly as before, including the shared spike-detector instrument.

This view model backs the threshold-based spike detection settings. At present, every call that populates or writes a setting passes enAnalysisInstrument.MinimumPeakDuration. That covers the SignalPopulate call in the populate path and each Process method: ProcessLongResult for PostTrigger, PreTrigger, DeadTime and MeasureTime, ProcessBoolResult for RisingThreshold and FallingThreshold, ProcessDecimalResult for the two std-dev factors, and ProcessIntResult for BaselineRepetitions. The property names in the string arguments identify the individual settings. The enum value only picks which instrument's settings object is being edited.

The problem is naming, not behaviour. MinimumPeakDuration sounds like one parameter, but here it serves as the key for the whole spike detector. The slope detector view model uses the same key for its trigger, rise-time and amplitude settings, so edits from either screen land on the same instrument. Other keys have similar issues. QTDetection names an activity rather than an instrument, and CardioChannelSelection is used by the channel-selection screen. I want them to read SpikeDetector, QTDetector and ChannelSelector.

I will rename the enum members where they are declared and update every caller, rather than adding new members alongside the old ones or aliasing them. Keeping both names would let screens drift onto different keys. That would quietly break the shared-instrument arrangement between the threshold and slope detectors, because one might write under the old value and the other under the new. A straight rename means the compiler flags any use I miss. In this file, that means substituting SpikeDetector in the populate call and in all nine Process methods, with the property-name strings unchanged. The comment above the populate call still speaks of the MinimumPeakDuration key, so it probably needs a look afterwards.

The most important edge case is the slope detector view model. It has to move to SpikeDetector in the same step, so both screens still address the same instrument. The QT detection view model moves to QTDetector, and the channel-selection view model moves to ChannelSelector. In that last one, the default dilution series type also becomes Numeric instead of Concentration_nM, which I should double-check as intended before going ahead. I also need to check whether enAnalysisInstrument values are persisted anywhere by name or by number. If saved experiments or settings files store the member name, a rename could stop old files from loading. If they store numeric values, the underlying numbers must not shift. Probably the numbers are untouched by a rename, but the serialization code still needs a look.

Beyond the view models, anything that switches on these enum values also has to be updated. That includes the SignalPopulate handlers, the algorithm-settings lookups and whatever maps an instrument to its settings class. The "Getting values from algorithm settings" region in this file may reach the settings differently, so I will confirm it does not also depend on the old key.

A test should pin down a few things. Populating the threshold view model must request the SpikeDetector instrument. Each Process method must forward its value with that key and the unchanged property name, for example "RisingStdDevFactor" with a decimal and "BaselineRepetitions" with an int, and a null value must pass through unchanged for mixed selections. A paired test on the slope detector view model should assert it targets the same key, so the shared-instrument contract is enforced rather than only described in comments.